The data-access and service code mixes styles: `var` in some places and explicit types in others, `if` and `foreach` bodies with and without braces, and one-line expression-bodied members next to block-bodied ones. We want one house style throughout, with explicit types, braces on every control-flow body, and block bodies for methods and properties. This makes the code easier to read and review. Behaviour must not change.

SelectPartnerUserAuditListRemote turns the five flag strings into a list of `short` severities. Each flag equal to "1" adds its AuditSeverity values. The method returns null when the list is empty. Otherwise it opens a Connection, throws InvalidOperationException with GetLastError() if Connect(true) fails, and maps the first unsynced PartnerUserAudit row whose Severity is in the comma-joined list. The method uses `var` for the list, the loop variable and the connection, and its `if` and `foreach` bodies have no braces. I want explicit types and braced bodies, plus a blank line after the early return and after the connect check. The flag test, the severity groupings, the SQL text and its parameters stay exactly as they are. This is a mechanical pass, not a rewrite, so a reviewer can confirm nothing moved.

Explicit types need their namespaces in scope. The loop variable becomes `AuditSeverity`, so this file gets a using for SyleLioClassLib.Constants. The list becomes `List<short>`, but the usings here are only System and System.Linq. I need to check that System.Collections.Generic resolves, or add that using as well. The same pass runs through the other files. Connection needs System.Collections.Specialized for NameValueCollection. The partner-login code needs System.Data for DataTable. Expression-bodied members such as DbConnection, Connect(), GetSystemMessage and the WriteAuditRecord overloads become block bodies. Tests should pin that behaviour is unchanged. With no flag set to "1", the method returns null and never connects. Error flags still select Error, High and Severe. A failed connect still surfaces the connection's last error.